The PaieUbiList factories that hand out empty typed UbiList collections have names that read like accessors for existing data: Salaries.HistoriqueVariableCollection(), Bulletins.BulletinCollection(), PlanPaie.CumulCollection() and so on. At call sites it is not obvious that each call builds a fresh, empty list for the caller to fill. The factory methods are being renamed so their names say they create a new collection, and every caller across the model layer, including the salary, bulletin and pay-plan code, needs to follow so the solution still builds. Behaviour must not change.

In this salary class, several methods start by asking PaieUbiList for an empty typed list and then fill it. HistoriquesVariableByAliasUnique gets a list from Salaries.HistoriqueVariableCollection() and appends history entries from the post's entry date onward. _getBulletinsPeriodePourCompteur gets one from Bulletins.BulletinCollection() and keeps the bulletins whose DateFin falls between debut and fin. initialiseCompteurPeriodes and getCompteurPeriode each get a list from Salaries.SalarieCompteurPeriodesCollection() and fill it through ChargeUnCompteurPeriode, passing it by ref. None of these methods returns or changes a shared collection. Each treats the call purely as "give me a new empty list", which the current names do not say.

The factories are being renamed with a "New" prefix. In this file that means NewHistoriqueVariableCollection, NewBulletinCollection and NewSalarieCompteurPeriodesCollection. Once the old names are gone, every call site has to change or the build fails. I could keep the old names as obsolete forwarders, but that leaves two spellings for the same thing. Since the callers all sit in this codebase, I'll update them directly and keep the change mechanical. The element types stay the same (IHistoriqueVariableDto, IBulletin, ISalarieCompteurPeriodesDto), so the declared local types don't move.

One thing needs care. ISalarieCompteurPeriodesDto (plural) and ISalarieCompteurPeriodeDto (singular) both exist. The plural one is used here, and the pay-plan InitialisePeriodes uses the singular. Each call has to map to its own renamed factory, NewSalarieCompteurPeriodesCollection versus NewSalarieCompteurPeriodeCollection. Swapping them would give a type mismatch. The other namespaces (PlanPaie, Plannings) need the same rename, and I'll search for any remaining calls to the old names, including Dto- and association-type factories.

No test should see a difference. The useful checks are that the solution compiles with no references to the old names left, and that the existing counter-period and bulletin-selection tests still pass. It is also worth checking that each renamed factory still returns a new, empty, independent list on every call. If it handed back a shared instance, the ref-filled counter lists here would leak entries between calls.